When creatures are highlighted by a stat, the colour can be wrong. A creature whose value falls outside the previous frame's range, or any creature when every value in that range is the same, can get a colour that is not meaningful. When the relative value lands far enough outside zero to one, the colour normalisation divides by zero and the colour turns into NaN. Every highlighted creature should get a valid blue–green–red colour, including outliers and populations where all values are equal.

The stat highlight computes a relative value as the creature's stat minus the old minimum, divided by the old range (oldMaxHighlight minus oldMinHighlight). It then builds three tent weights centred on 0, 0.5 and 1, each falling to zero a third of the way from its peak, and divides each weight by their total. New extremes are recorded into minHighlight and maxHighlight, but the colour still uses the previous frame's range. A fresh extreme can therefore give a relative value outside zero to one. If it is far enough outside, all three tents are zero, the total is zero, and the division produces NaN. An empty previous range gives infinity or NaN before the tents are even computed.

I will guard both cases at the point where the relative value is made. When the range is greater than zero, I clamp the quotient to the zero-to-one interval, so an outlier takes the colour of the end of the range it passed. When the range is not positive, I use 0.5, which is green, since all the values were alike. With a relative value inside zero to one, at least one tent is always above zero, so the later division by the total is safe and needs no guard of its own. Widening the tents would only move the failure point, so I prefer this fix. Recording the new extremes stays unchanged, so the next frame's range still grows to include them.

The comments about out-of-range values and NaN should be updated to describe the clamping. A test should check two things: a stat beyond the old range gives a finite pure red or pure blue, and equal old minimum and maximum give green.